The new-PLU dialog is hard to read and maintain. Its status variables are all called `flag`, and nothing in the name says whether one means "input is valid", "saved" or "modified". The code is also full of redundant noise: explicit casts to window and control types, a cast on `null`, a needless numeric conversion of the device serial number, and extra parentheses around event-handler wiring. I want the form cleaned up so each status variable says what it tracks and the clutter is gone. What the user sees must not change: messages, results and the `codigo_plu` handed back to the list.

The form works in three steps. `ingresar` validates the code and both descriptions with `HelperValvatro.IsValvatroValid`, then goes either to `modificarPlu` or to `agregarPlu`. Each of those methods keeps a local `bool flag` that starts true and is cleared on failure: in `ingresar` by the catch, in `modificarPlu` by its catch, and in `agregarPlu` by the return value of `GuardarCodigo`. The same name means three different things, and a reader has to trace each method to learn which. I will rename them after what they record: `correcto` in `ingresar`, `modificado` in `modificarPlu` and `guardado` in `agregarPlu`. The control flow around them stays exactly as it is.

The rest is noise. Every `ValvatroMessageBox.Show` call casts `this` or `this.MdiParent` to `IWin32Window`. A Form already implements that interface, so the cast does nothing as long as overload resolution picks the same method. I still need to look at `ValvatroMessageBox` for an overload that takes a `Form` or `Control` directly. If one exists, dropping the cast would quietly send the call to a different method, and in that case I would keep the cast. The `(Control)` casts in the `Controls.Add` calls in the layout code, the `(string)null` casts and the parentheses around `new EventHandler(...)` and `new KeyEventHandler(...)` are all redundant, and removing them does not change what the code does. The conditional `!guardado ? null : this.txtCodigo.Text` still has type string without the cast, because the other branch is a string.

The one change that touches a value is `Convert.ToInt32` around `EquipoSeleccionado.Nro_Serie`, used when `PLU.Nro_Serie` is built in both `modificarPlu` and `agregarPlu`. This is only a no-op if the device's `Nro_Serie` is already an int. If it is, the conversion is an identity call. If it is a string or a long, removing it either fails to compile or changes a conversion that can throw at runtime. The throwing case matters in `modificarPlu`, where such an exception would be caught and shown as the modify error. I need to check the type on the device class before dropping the call. I will not change `Nro_Campo`, which still goes through `Convert.ToInt16`.

I considered going further, for example folding the `if (correcto) return;` pattern into a single if/else, or restructuring the validation condition. I am not doing that. This pass should be purely mechanical and easy to review, and any rewrite of a condition risks changing which inputs pass. The related logic class gets the same kind of cleanup: an inlined temporary for the recipe name and `== false` replaced with negation. So this is one consistent tidy-up, not a behaviour change.

A few behaviours have to survive exactly. Cancel still sets `form.codigo_plu` to null before closing. A failed save in `agregarPlu` still leaves `codigo_plu` null, and a successful one sets it to the code text. A duplicate code still shows `error_plu_existente` and keeps the dialog open. Any exception in `ingresar` still ends in the `error_plu_crear` message on the MDI parent. Event wiring still connects Enter_KeyUp to all three text boxes and the two button click handlers. Controls still land in the same TableLayoutPanel cells.

A test should hold those outcomes fixed. Cancel leaves `codigo_plu` null. An add for which `GuardarCodigo` returns false leaves it null and shows the create error. A successful add returns the entered code. A duplicate keeps the dialog open. The serial number that reaches `ModificarCodigo` and `GuardarCodigo` has to equal the selected device's `Nro_Serie`, so the removed conversion is shown to have been an identity.